Today nothing covers what a child sees at the end of a lesson: the lesson report and the step that follows it. We want a check that, after all three parts of the first lesson are played, the report shows the praise line, the sentence count, per-skill rows with scores and a star rank. It should also check that going back closes the report and offers the sticker reward. Without that check, regressions in the report slip through unnoticed.

The existing tests in this class open the first lesson and follow the part list, the navigation back from a part and the category pop-up. None of them plays through every part. The end-of-lesson report probably needs a built scene of its own, and that scaffolding is being added alongside this test in the example setup (BuildReport). So I'll write a test that reuses the existing helpers. It calls OpenFirstLesson, clicks BtnPart[1], then for parts 1 to 3 calls PlayPart and BackToParts, and finally waits 3 seconds for the report to appear.

The assertions go against the rendered screen text, not internal state, because that is what a user actually sees. Khen should say "100% các bạn". SoMauCau should end with "2". The Listen rows should read "Hello! - video" and "100", and the Reading rows "Hello! - chọn đáp án" and "100". Listen should show five Star entries. Speaking must be absent, because this lesson has no speaking exercise, and an empty section appearing would be a bug. Last, clicking BtnBackReport and waiting 1 should remove PanelLessonReport(Clone) and show PanelAddSticker(Clone)/Text.